The box-and-whisker user control does not redraw when its DisplayMemberBinding value changes. The new statistics (Avg, Max, StdDev and so on) only appear after the control is resized. The chart should update as soon as a new value is set, so it never shows stale data.

Right now the dependency property for DisplayMemberBinding is registered with a default demo value and FrameworkPropertyMetadataOptions.None. It has no change callback. The constructor wires DrawLines only to SizeChanged, and its comment even admits that a new binding value does not redraw until the size changes. So data updates from a binding or from code are silently ignored visually. The cause is simply that nothing reacts to the property changing.

I am adding a PropertyChangedCallback to the metadata that casts the dependency object to UserControlUserControlBoxAndWhisker and calls DrawLines. I considered a flag like AffectsRender, but that would only trigger OnRender, and the drawing here happens in DrawLines, not in an OnRender override, so it probably would not help. The callback can fire before the control has been laid out, so I still need to check that DrawLines copes with a zero ActualWidth or ActualHeight. I am updating the constructor comment to match. A test should set a new value on a control that is already sized and assert that the drawn lines reflect it without any resize.